The StartingCharacter and Language properties in DraraVel.Management always return the settings-file values. Anything the setters work out, such as a starting character resolved from an override name or a language picked from the -lang argument, is never read back. Launch overrides therefore seem to do nothing. Once a value has been set, reading the property should return it. Until then it should still fall back to the settings file.

Right now the StartingCharacter getter calls SettingsManager.GetSetting<int>("StartingCharacter") every time. The setter stores its result in m_StartingCharacter, either the index found by matching m_OverrideCharacter in the loop or the plain value in the else branch, and that field is never returned. Language is the same: the setter consults -lang and fills m_Language, but the getter ignores it and reads the "Language" setting. So a value set through the property never comes back out of it. The getters need to prefer the stored field and fall back to the settings file only when nothing has been stored.

For Language, m_Language starts null, so a null-or-empty check is enough to tell whether it holds a value. StartingCharacter is an int that defaults to 0, and 0 is a valid index, so "is it non-zero" cannot stand for "has it been set". I'll add a bool, set to true wherever m_StartingCharacter is assigned. In the override branch that means only when a match is found. If no name matches, the getter keeps falling back to the settings file. A test should check three things: reading before any set gives the settings value; setting to 0 and then reading gives 0; and an override that matches no character leaves the settings value in place.